Position prediction on the wrap-around playfield drifts whenever an object crosses the left or top edge. Wrapping back in from the negative side adds one less than the field size, so positions lose a pixel each crossing. Wrapping should be exact in both directions.

Today the delta and position normalisation treats the field as 1024 wide and 768 tall. It uses those sizes when subtracting on overflow. On underflow it adds 1023 and 767 instead. An object that wraps out the right edge and back in from the left therefore ends up one pixel off. The same happens in y. Over repeated crossings, or when a delta near −500 is corrected, the error adds up. The clamp is meant to keep x within 0..1023 and y within 128..895, and a symmetric wrap is required for that. The underflow cases must add exactly the span that the overflow cases subtract: 1024 for x and 768 for y.

This same block is duplicated across several prediction methods in other classes, some of which carry the "Abweichung beim Rundlauf verhindern" comment. All of them need the identical fix, or the results will diverge. The existing test expecting 120 + 767 for y has to become 120 + 768. A round-trip test should pin down that wrapping out and back returns the same coordinate.